Undo and redo of the alarm history settings lose the formatted timestamp choice. After undoing a change, redo brings back the save type and connection but not the timestamp format the user had picked. Redo should restore all three settings, so the undo history can be relied on.

When this memento is applied, it first builds the reverse memento that redo will use, and only then writes its stored values back into m_oAlarmHistoryProperty. The save type comes from SaveType.SelectedIndex and the connection name from ConnectionItem, both read from the view before anything is overwritten. The fourth argument, though, is m_iIndex, which is the memento's own stored value and not the view's current state. So the reverse memento just copies the value being restored, and the timestamp format in place before the undo is lost. That is probably the field later written back to FormattedTs.

The fix is to read FormattedTs.SelectedIndex at the same point as the other two, before any restore, matching how they are captured. I keep the order as it is: the read must happen before FormattedTs is overwritten further down, or the bug comes back. A selected index of -1 is passed through unchanged, as SaveType's is. A test should change the timestamp format, undo, then redo, and check that the changed format comes back while save type and connection also round-trip.